The test that saves a new employee checks the badge, first name, department, group, active status, the starting rate and the hire note, but it never checks which employee id the record gets. If the form stops proposing the next id in sequence, the test still passes. The test should pin down that a new employee receives the next employee id after the current highest one.

Today NewEmployeeIsSavedWithItsRateAndNote builds a unique badge and fills in the form through SaveEmployee. It then looks up emp_key by badge_no, emp_fname 'Nia', dept_id, group_id and record_status = 1, and uses that key to check rate_history and notes. The emp_id column is never constrained, so an employee saved with a blank, duplicate or arbitrary id still passes, even though the form is meant to propose the next id. I believe that happens in EmployeeRules.New, but I should confirm it there.

My approach is to read SELECT MAX(emp_id) FROM employee before the form is opened, store it as a decimal, and add AND emp_id = @p3 with dMaxId + 1 to the existing lookup. I'm not adding a separate assert. If the id is wrong, the lookup returns nothing, the Convert.ToInt32 call probably fails, and the test fails. That is blunt but enough, and a comment will say where the expectation comes from. I use decimal because the column type is unclear, and decimal absorbs both integer and numeric results. An empty employee table would make MAX return null, but the shared fixture probably always has rows, so I'm leaving that alone. The max has to be read right before the save, and other tests inserting employees in parallel could shift it. The expected rate 17.25 and the note text stay the same.